The toolbar step and the save on this form work on a text box that never appears on screen, and on a caption string kept apart from the current record. So the record box never shows the current invoice id, selecting it does nothing visible, and the save reads text the user never sees. It should behave like the sales invoice form.

Right now `labelControl1` is a new `TextBox` built in the field initialiser and never placed on the form. `captionData` is a separate string field. The toolbar step, which probably writes `captionData` into that box and selects it, touches nothing the user can see. The save, which probably moves the box's text into the record, reads a value that only this code ever set. Judging by the sibling invoice form, the toolbar step should fill and select the visible record box, `aqwh`, with the current record's id, and the save's end should show and select that same box.

I could rewrite every use site to name `aqwh` and `strSalesSOInvoice_id` directly. Instead I keep both names and make them aliases: `labelControl1` becomes an expression-bodied property that returns `this.aqwh`, and `captionData` gets a getter and setter that pass through to `strSalesSOInvoice_id`. That way the callers need no changes.

The type changes from `TextBox` to a `ButtonEdit`, so I still need to check that every member used on `labelControl1` (`Text`, `Select`, `Focus`) exists on `ButtonEdit`. The setter now changes the current record id, so any place that assigns `captionData` must really mean to change that id; each assignment needs a look.

A test should pin down three things:
- After the toolbar step, `aqwh` shows the current `strSalesSOInvoice_id` and has focus.
- The save reads what is in `aqwh`.
- After the save, `aqwh` is selected.